In the main form, the field that holds the VelreRa lifting-anchor calculation dialog has a name that fits neither its type nor the other dialog fields. Its prefix is misspelled ("dgl" instead of "dlg"), and it names something other than the VelreRa standard it serves. Every other dialog field follows the pattern of the dialog class it holds. The mismatch makes the code harder to search and read, and it leaks into the UI tests, which look the field up by name. The field should follow the same naming convention as its siblings.

frmMain keeps one field per dialog: _dlgBerekeningCUR25, _dlgBerekeningEN1992_2_4, _dlgAlgemeen, and the odd one out, _dglBerekeningErnstQuatenix. Its type is dlgBerekeningVelreRa. The prefix has its letters swapped, and the suffix names something unclear instead of the standard. Everything else around it says VelreRa: the enum value Standard.VelreRa, the model property VelreRaModel, the design property VelreRaDesign, VelreRaReportContent and the resource VelreRaText. So the field should be _dlgBerekeningVelreRa, following the same rule as the CUR25 and EN1992 fields.

The field is used in many places in this file. It is checked for null when picking the active model and error control. It feeds the report content for the VelreRa norm. It is disposed in DisposeOfDialogs. It is created when the lifting calculation is chosen, and it is tested in the "dialog missing" check. It gets a fresh model on new-project and open-file paths, and it is serialized on save. I rename every reference together. This is a pure rename, so each condition, null check and assignment keeps its exact shape. Only the identifier changes. The compiler catches any reference I miss, because the old name no longer exists.

The catch is reflection. The UI tests don't use the field through the compiler. They pass the field name as a string to ProgramDriver.Get and in an InlineData row of the language test. Those strings fail quietly at compile time and only break at run time. So I update "_dglBerekeningErnstQuatenix" to "_dlgBerekeningVelreRa" in both test files along with the form. It is worth searching the whole solution for the old string too, in case anything else looks fields up by name. That includes the designer file, though the field is declared here and created in code rather than by the designer.

I am leaving the event name DrIngQuatenixModelChanged alone, even though it has the same strange naming. It belongs to the dialog class, not to frmMain. Renaming it would spread into that class and anything else that subscribes. Keeping this change to the one field makes it easy to review. The event can be cleaned up separately if wanted. I'm also not touching the serialized data. BinaryWrite.Serialize writes the model object, not the form field, so saved files should not depend on this name. Still, I'd check that the serializer doesn't capture anything from the form.

There is no behaviour change to account for. It is the same type, the same lifecycle and the same null handling. The existing quirk that the VelreRa branch is an else-if after CUR25 in DisposeOfDialogs stays as it is. Changing it would go beyond a rename.

For tests, the existing ones already cover the change once their strings are updated. The round-trip test fetches the dialog through the new field name, enters a weight, and compares the model and design values after save and load. The language test finds the dialog by name for the en-us lifting row. If either field lookup comes back null, the rename missed a spot. Both passing confirms that reflection finds the new name and that the VelreRa paths (create, save, open, report) still work through it.